The front-view wall-picking panel no longer builds against the reworked frame-hook and closet-view code. The drag lock and the frame import it uses no longer exist. Other code also needs a way to learn, and to decide, which closet view stays active when the front view is left.

UIFrontPlane imports Alchemy.UFrame as if it were a namespace. UFrame is now a MonoBehaviour class inside the Alchemy namespace, so a plain using directive naming it is invalid. I drop it. Probably nothing in this panel refers to UFrame's members; if something does, I will qualify it instead. RayCheck sets YiGuiViewCtr.dragAble to DragAble.close on every frame. That enum is now drag_a with NotAllow and Allow, so NotAllow is the equivalent "closed" value. The lock has to stay in place, or catalogue drags could start while a wall is being picked.

For the closet view I add a static Action taking EnumList.YiGuiView. By default it simply stores the view in EnumList.yiGuiView. I prefer a replaceable delegate to a hard assignment because other modes can then hook in without touching this panel. The risk is that someone sets it to null, so call sites should invoke it with a null check. Where the panel's exit path raises it still needs a look. A test should confirm two things: RayCheck leaves dragAble at NotAllow, and the default handler updates EnumList.yiGuiView.